In the graph formatting pane, if I change the graph title through Format > Graph Title... or an axis title through the axis menus, then press the pane's Apply for an unrelated change such as axis scaling, my title edit is lost. It gets put back to the text the pane read earlier. Apply should keep titles I did not edit in the pane.

StoreFields copies the four title text boxes (TXT_Title, TXT_XTitle, TXT_YTitle, TXT_Y2Title) straight into mFormat. Those boxes were filled when the pane read the graph. Format > Graph Title... and the axis menus change the title on the graph itself afterwards, so the boxes still hold the old text. Pressing Apply for an axis change then writes that old text back over the newer title. I don't want to refresh the boxes every time the graph changes, because that would need hooks into every menu path. Instead, at store time I build a fresh CGraphSetFormat from mGraph with SetProperties. For each title box whose text still equals the value in mFormat, I take the graph's current title. A box the user changed in the pane still wins.

One edge case: if the user types the same text the pane held before, it counts as not edited, which is the right result. The test should open Format > Graph Title..., change txtGr to "Edited Gradelines", close the menu, uncheck CHK_AutoScaleX, click BTN_Apply, and then check that GraphHeader.Text still reads "Edited Gradelines".